In the external viewer, the header's camera tools (pan, rotation, zoom and zoom to area) do not decide what a plain left drag does. The mouse still follows the camera-control preset, so choosing "pan" and dragging with the left button can rotate the view or start something else. When one of these tools is chosen, a left drag with no modifier keys should perform that tool's action and start nothing else. The multi-tools option, and everything outside the external viewer, should keep today's bindings. Also, with the move-component module active, a left press on a part should grab the part and not rotate the camera.

Right now `GetBinding` picks a `MouseBinding` only from `My3DplayerManager.CameraControlType`, and falls back to SOLIDWORKS when there is no manager. `Starts` checks the button and `ModifiersMatch`, and `Holds`/`Stops` use the same binding. Nothing in this path reads `ControlerExternalViewer.Instance.CameraOption`. That is why a header tool has no effect on the left button: every action keeps whatever button the preset gives it.

The cleanest place to apply the tool is inside `GetBinding`. If the chosen tool maps to the action being asked about, I return a plain left-button binding. Start, hold and stop then all agree without any special cases. I don't want to edit the per-preset tables, because the preset is a user preference while the header tool is a per-session choice layered on top of it. A small `HeaderTool()` maps Pan to Translation, Rotation to Rotation, Zoom to Zoom and SelectionZoom to SelectionZoom. It returns null for multi-tools and whenever `AbstractControler.IsExternalViewerMode` is false, so nothing changes outside the external viewer.

Giving the tool the left button is only half the job. Any other action whose preset binding is also a plain left press would still fire. So in the general path of `Starts` I also reject an action when a different header tool is active and that action's binding is button 0 with no ctrl, shift or alt. Bindings that use modifiers or other buttons stay usable, so Shift-based area selection and right or middle drags still work. The earlier branch in `Starts` that lets the selection read Shift and Ctrl itself returns before this check, so that path is left as it is. I'll also add a note to the bindings table at the top of the file.

The move module is its own case. When `IsMoveComponentModuleActive()` is true, `MoveComponentModule.Update` drags a part on a free grab. A left press that lands on geometry should therefore not also start a camera rotation. I'll guard `CameraControlRotationStart` only when we are in the external viewer, the module is active, `Is3DClickable()` holds, and a `Physics.Raycast` from `Camera.main` through the mouse position hits something. A press on empty space still rotates. The other starts seem to use different buttons or tools, but that is worth a second look.

The test should pin down two things. First, with pan selected, a left drag beside the model moves the model on screen in the same direction as the mouse, and the camera's forward vector stays unchanged. Second, with zoom selected, an upward left drag moves the camera forward along its view direction and still doesn't rotate it. Together these show the tool's action starts from the left button and that rotation no longer steals that drag.